Sometimes a reply to a packet sent over the serial port is handled with the wrong timeout or the wrong user data. It ends up attached to the previous packet's settings. Each reply should always be matched with the settings of the packet that was actually sent, even when the device answers very quickly.

In the send path, the code writes itm.PacketData to mComPort first. Only after that does it copy itm.Timeout into mTimeout and itm.UserData into mUserData. The device can answer before Write returns, and the receive side probably runs on another thread. If so, the reply can be processed while mTimeout and mUserData still hold the previous item's values. The reply handler then hands stale user data to whoever consumes it, or it uses the wrong timeout.

The fix is to set both fields before calling Write. I'll add a comment saying why the order matters, so nobody moves it back. The later logic that treats a zero timeout as "no reply awaited" and goes to DELAY stays after the write. I still need to check whether the receive handler reads these fields under a lock. A test should use a mock port that raises the reply from inside Write and check that it sees the current item's UserData.